The UI test helper that answers the doctor search popup and then fills in the "add" dialog is unreliable. Pressing Return in the search box opens the add dialog modally, so the helper stalls inside the very step that pressed Return. It also marks windows it has handled by writing to their Tag, which belongs to the application. The search-then-add flow should complete reliably without touching application window state.

Every 200 ms, a DispatcherTimer tick looks for a visible window other than MainWindow that has not been handled yet. If the window holds a SpotLightLiveSearchTextBox, the tick types the search text, records the suggestions and presses Enter. If it holds an AddVerticalItemView, it fills the fields. A window counts as handled when its Tag is the string "answered". The trouble is Press(box, Key.Enter). Return opens the add dialog with a modal call, so Press does not return until that dialog closes. That leaves the tick handler stuck, and closing the dialog depends on a later tick running re-entrantly inside the nested modal loop to reach the AddVerticalItemView branch. Handing Enter to the dispatcher with InvokeAsync and discarding the result lets the tick finish. The modal loop then runs on its own, and the next tick can find the add dialog normally. I'll add a short comment explaining why.

The Tag marker is a second problem. Tag is a general property that the app itself may use, so overwriting it can change app behaviour, and any window whose Tag already says "answered" would be skipped. A HashSet<Window> local to this handler tracks handled windows without touching them. A test should run the search-then-add scenario through to the end and check that "searched" and "suggestions" are filled in the report and that no window is handled twice.